The UI panels that build rows from prefabs call each new instance a generic `obj`. The loop filling the item info list is one of them. These should get names that say what the instance is, so the code reads clearly. Behaviour must not change.

Right now the loop in `ItemInfoPanel` instantiates `infoTextPrefab` once per entry in `infoLines`. It activates each copy, sets the text on its `Text` component, and parents it to `listGroup` with `SetParent(..., false)`. Then it adds it to `lines`. The instance is held in a variable called `obj`, which says nothing about it. Each instance is one line of item info, so I'll rename it `line`. That also matches the `lines` list it ends up in. I'm giving the same treatment to the similar helpers in `InjuryPanel` and `HistoryPanel`, where `obj` and `setText` get more descriptive names.

This is a pure rename inside the loop body. The `lines` field is a different identifier, so `line` does not shadow it. The order of calls stays the same: instantiate, activate, set text, parent, add. `scroll.value = 1` afterward is untouched. No test needs to change. A quick manual check that the info panel still fills and scrolls as before is enough.